The chain-of-command plumbing for the shift request service does not hang together. The wrappers on the service and the static chain helper disagree on how the per-method chain stack is fetched and on what the helper entry points are called. When no extension is left, the helper's final call goes back to the public wrapper instead of the standard body. The delegates for createShiftSwapLines_Web and getShiftTimingList also take no arguments and return nothing. The chain should run every registered extension once, end in the standard behaviour, and hand extensions the real arguments and results.

Each static method in DRABETROShiftRequestServicesCoCHelper fetches a Stack<int> from the instance by method name, using getCoCInfo. If the stack, the extension list and the stack's count all pass the checks, it walks the registered delegates from the position on top of the stack. If none is left, it calls the instance method, and only that call passes the extra flag arguments. The instance-side wrappers are meant to be the entry point. They fetch the stack, push 0, call into the helper, pop, and free the stack when the count drops to zero. Right now the wrappers use a mix of names for those steps: getOrCreateCoCStack, enterDelegateDiagnosticScope, freeCoCStack and leaveDelegateDiagnosticScope. They also call helper entry points named createShiftRequest_Web_CoC, ngh, ngi, ngw and ngx. The helper does not define those entry points under those names.

The worse problem is the last line of each helper. For createShiftRequest_Web, the helper calls instance.createShiftRequest_Web with the flag. Once the wrapper forwards to the helper's createShiftRequest_Web, that call is probably the wrapper again and not the standard implementation. It would push onto the stack again and re-enter the chain instead of ending it. So the fallback has to target a distinct member on the service that holds the standard body. I will point each operation at its own member: createShiftRequest_Web_Original, editShiftRequest_Web_Original, the _Server members for the lookups, getShiftReqeustby and hasAccessToWorkItem, and members whose names are unclear to me (gmt, gmu, gmv, gmw, gmx, gmy, gmz, gna) for submit, approve, cancel, changeRequest, delete, reject, getPendingWorkflowListByNature and getReasonCode_Lookup. Each of these still needs a look to confirm it exists with the argument order I pass, flags included.

I could keep getCoCInfo and add aliases on the instance side instead. But the wrappers in the other service files are moving to gns for acquire and gnt for release. One accessor name across the wrappers and the helper is easier to follow than two names for the same stack. So the helper switches to gns as well. The summary comment on createShiftRequest_Web names the accessor, so it should change too. The wrappers must call the helper by the operation's own name, because those are the static methods the helper actually defines.

Two delegate types are wrong. createShiftSwapLines_WebDelegate takes only the instance and returns void. The wrapper, though, forwards _shiftHeaderRecid, _worker, _shiftId, _fromDate, _toDate, _dataAreaid, _shiftFreq, _oldOffDay, _newOffDay and _languageId and returns a result. The delegate needs those parameters with matching types: Date for the dates, DRABETROShiftSwapFrequency for the frequency and WeekDays for the off days. It should return DRABETROCreateEditDC. getShiftTimingListDelegate likewise needs _timeShiftId, _dataAreaId and _languageId, and should return SDSShiftTimingDCList. The matching helper methods and the registered extension signatures need checking against these.

On edge cases, the null and empty checks stay ahead of Peek, so a call with no chain state still goes straight to the standard body. Flags stay limited to the fallback call. Extensions keep receiving only their documented arguments. Recursion through a wrapper that re-enters with a fresh push is what the stack design expects, as long as the final call does not loop back into the wrapper. The other files also cast GetInfologVar() to Info before calling language(...). That is separate from this file but part of the same cleanup.

A test should register one extension on createShiftRequest_Web and check three things: it runs exactly once, the standard body runs afterwards, and the flag reaches only the standard body. A second test with no extensions should check that the standard body runs directly. After either call, the stack for that method name should be released. For createShiftSwapLines_Web, a registered extension should receive every argument unchanged, and its returned DRABETROCreateEditDC should be what the caller gets back.